The holdings report does not sort by ISIN code when that sort option is chosen; a different sort order value triggers it instead. Also, when the query fails and error details are requested, the message says "Query :" but leaves out the SQL, which makes failures hard to diagnose.

The query builder appends the holdings SQL to vSqlquery and then picks the ORDER BY column from vSortorder. Right now vSort becomes " brholding.cisincode " when vSortorder == 0. From the reported behaviour, that is the wrong value: the ISIN option is probably passed in as 1. I'll make the ISIN branch trigger on 1 and not shift the numbering anywhere else. I still need to check the other branches and the callers to confirm the mapping, because 0 will now fall through to whatever the remaining branches or the default do.

In the catch block, when lbReturnError is set, lcErrorMessage adds "Query : " with nothing after it. The StringBuilder is already in scope there, so I'll append vSqlquery.ToString() right after the label. The exception is still rethrown as before. Tests should check two things: sort order 1 produces ordering by brholding.cisincode, and a failing query with lbReturnError true puts the SQL text in lcErrorMessage.